When building preview images from the shared spreadsheet data, a title row is temporarily put at the top of the table. If any row throws during the build, that title row is left in the shared table. Later previews and prints then see an extra row at the top. The table must always be left as it was found, even when the build fails.

Today the preview method inserts title_dr at index 0 of ShareMemery.PrintExcel.ExcelData.Rows. The insertion sits behind a condition, and the comment says row 0 is removed after the loop under the same condition. That RemoveAt is plain code after the for loop, so any exception raised inside the loop skips it. The finally block only runs GC.Collect and resets PreviewFlag, so the inserted row stays in the shared table. Later previews and prints then start from a table whose row 0 is the title row.

I can't simply move the RemoveAt into finally. The insert is conditional and the dbDraw branch never inserts, so an unconditional removal would drop a real data row. Instead I'll keep a local titleRowInserted flag. It is set right after InsertAt and cleared once the normal path has removed the row, and finally removes row 0 only while the flag is still set. That way there is no double removal on success. The same leak exists in the sibling BuildPrintCmdList and preview methods, so they get the same treatment. A test should make a row throw after the insert and check that the row count and row 0 match what they were before the call. It should also check that a successful run leaves the table unchanged.